Several tests redirect tradeBizUnity.rootDirectory to a scratch folder, and each one repeats the same save, redirect, restore and delete steps by hand. The copies already differ in the order they restore and delete. I want one consistent way to run a test against a temporary root, so the global setting is always put back and the folder always cleaned up.

Today the shortcut-key round-trip test makes a temp dir with TestEnv.NewTempDir, remembers the old tradeBizUnity.rootDirectory, and sets the root only after copying tradeKuaiJie.xml into the dir. Its finally block restores the root and then deletes the dir. The welcome-file test and the info-index test do the same setup, but their finally blocks delete the folder first and then restore the root. So if Directory.Delete throws in those two, the static root stays pointed at a path that is half gone, and later tests inherit it. That is the real hazard in a static shared across tests.

I'll add a helper to TestEnv. It saves the current root, makes the temp dir, sets the root, runs a delegate that receives the dir, and then in finally restores the root before deleting the folder. The delegate gets the path because this test copies the XML straight into it. Setting the root before the copy is harmless here. I prefer a plain Action over an IDisposable fixture because these tests are static-driven and the call stays short. A test should confirm the root is back to its old value after the delegate throws.